The client no longer builds against the updated server protocol definitions. The HoursType members this converter switches on have been renamed, and other enums such as ActionType, WebMeetingProfile and CalendarServiceType have changed too. The forwarding-rule hours converter needs to compile again and keep showing the same localized label for every hours type.

The converter maps each HoursType value to a localized string through App.Current.TryFindResource. It returns String.Empty for any value no case handles. Three of its cases use member names that the regenerated HoursType probably no longer has: OutOfOfficeHoursSpecific, OutOfOfficeHoursSpecificWithHolidays and SpecificHoursNoHolidays. Their counterparts look like OutOfSpecificHours, OutOfSpecificHoursIncludingHolidays and SpecificHoursExcludingHolidays. I keep the resource keys exactly as they are so the displayed text does not change. I only fix the enum names. Falling back to integer values or a default branch would hide mismatches, so I do not do that.

The mapping has to be right, not just compile. If I pair the wrong names, a value quietly gets the wrong label or falls through to String.Empty. I will check the new enum members against their meanings. Other call sites need the same pass: the forwarding-rules view used ExplicitHoursOpposite and ActionType.Change, and the conference view model uses ActionType, WebMeetingProfile and CalendarServiceType. A test should convert every HoursType value and assert that each one gets its expected resource key and never an empty string.